The converter extension methods that turn database flag values into sizer domain values still use the old vocabulary: analog and SINEC fieldbuses, CS_SERVO/FSE/SK motion control, FOC and DTC control methods, lettered axes, B_F1–B_F5 function modules, chassis/coolpack construction, cooling-based motor types and Ga/Gb/Gc explosion zones. The database and sizer enums now use drive-oriented names (AS-i, CANopen, EPOS, vector/servo, booksize, Zone 1/21). The converters must map every new database flag to the matching sizer value, so that filtering and round-tripping of selections keep working.

Today most converters in this partial class test flags on the database enums and add the matching sizer enum member. The methods cover technology fieldbus, motion control, control method in both directions, axis type, regenerative brake, function module, fieldbus interface, type of construction, motor type and gas and dust explosion protection. They all name the old members: ANALOG, SINECPT, ETHERNET_IP and OTHERS; CS_SERVO, FSE, SK and PROFIBUS_PA; SCALAR_LINEAR, FOC_ASYNC, DTC_SYNC and the rest; T_AXIS through W_AXIS; B_F1 through B_F5; CHASSIS and COOLPACK; Air_cooled_cage and similar; and Ga, Gb, Gc, Da, Db, Dc. The enum definitions are moving to a new vocabulary, and the companion converter for speed control modes and mains phases already uses ControlMethodDb.FrequencyControlled and MainsPhasesDb._1AC. So this file stops compiling, and even where an old name survived, the mapping would be wrong.

The fix is a one-to-one remapping of each pair of members, keeping each method's shape. Fieldbus flags go to AS_i, USS_Modbus_RTU, CanOpen and IoControlled, with the same four flags in both the technology and the interface converter. The nine axis flags each get their own sizer value. The five function module flags go to SC, EBC, TC, EMM and BP. Construction becomes Booksize and BooksizeCompact. The motor type converter ORs together eight flags as before, now Servo through BrushlessDCMotor. The regenerative brake converter keeps its null/true/false branches and returns Any, FeedbackMainSupply and DissipateBrakeResistor.

Some mappings are many-to-one. For motion control, PositioningViaSimatic, MotionControlViaSimatic and MotionControlViaSimotion all become PlcBased. PositioningViaEpos and MotionControlViaSinamicsTec both become DriveControllerEpos. The method already collects results in a HashSet, so duplicates collapse without extra code. Control methods work the same way: either sensorless or encoder-vector gives Vector, either encoder-servo or block-controlled gives Servo, and either FW64 variant gives Vector_FW64. ToDbEnum has to return the matching pair, OR-ed together, for each of those modes. Otherwise a round trip would lose a flag that the forward direction accepts. V_f stays a single flag, FrequencyControlled.

The explosion protection converters shrink from three zone flags to two each. Gas becomes Zone1 to ExDbZone1 and Zone2 to ExEcZone2, and dust becomes Zone21 to ExTbZone21 and Zone22 to ExTcZone22. Combinations still survive because each flag is ORed in separately.

ToDbEnum's fallback returns ControlMethodDb.ALL, which probably no longer exists on the new enum. I could add such a member, but then it would have to be kept in step with every new method by hand. Instead I fold all values from Enum.GetValues together with bitwise OR. Any method added later is then included automatically. It needs System.Linq and a runtime with the generic GetValues, which still needs a look. Any zero-valued member does not affect the result.

Tests should check each new database flag on its own against its sizer value. For motion control, they should check that combined flags mapping to PlcBased produce exactly one entry. For control mode, each sizer mode converted to the database enum and back should give the same mode, and the fallback should contain every defined ControlMethodDb value. They should also check that null, true and false give the three brake values, and that combined zone flags stay combined. Callers and other code that compare against the old member names, such as seed data, serialized values or UI mappings, still need a check.